WordMaker reads LevelManager's Words through redundant `as List<string>` casts, even though the property is already declared as List<string>. The casts add noise and make it look as if the type were uncertain. Word lookups should read plainly, with unchanged behaviour.

In WordMaker, two places use `Singleton<LevelManager>.Instance.Words as List<string>`. One is the loop that looks for a word not yet in wordsCompleted. The other is the isValidWord check on potentialWord. LevelManager's Words getter is declared to return List<string>, so the `as` conversion does nothing. It can never yield null unless the getter itself does, so it only hides the real type and suggests a check that never happens. I'm dropping the cast and calling foreach and Contains directly on Words. I'm not caching the list locally because that would be a separate change.

This pairs with tidying LevelManager's getters, which now return the new copy directly instead of going through a temporary `ret`. Each call still allocates a fresh copy. Other files probably have similar casts and are worth a look. Behaviour should not change. A test should confirm that a valid word is accepted and that completed words are still skipped when picking the next word.